Saving a role puts back privileges that the caller has marked Deleted. Removing a privilege from a role and saving has no effect, because the removed privilege comes back the next time the role is loaded. Saving should drop any privilege marked Deleted from the role.

UpdateRolePrivileges replaces a role's privileges as a whole. It deletes all rows for the role. Then it walks RolePriviledge_Array and turns every item into a fresh insert: it sets Status to DataStatus.New, sets Id to 0 and sets RoleId to the role's Id, so that UpdateSinglePriviledge takes the insert path. Because Status is overwritten without being checked, an item the caller marked DataStatus.Deleted is inserted again like any other. I could instead drop the delete-all step and act on each item's status row by row. But replacing the whole set is simple and the doc comment describes it as intended. So the smallest fix is to skip Deleted items inside the loop, before their status is overwritten, and to update the doc comment to say so.

If every item is marked Deleted, the role should end up with no privilege rows, and that already follows from the delete-all step. A test should save a role with one normal privilege and one Deleted privilege. It should then check that only the normal one is stored when the role is reloaded through GetAllRoles. It should also check that the in-memory RolePriviledge_Array holds only that one item after saving. Skipping the item in this loop does not take it out of the array, so I still need to look at whether other save code prunes Deleted entries from the array.